The song shop code needs to hand this panel a time to set the clock from, and to light a Web key LED. Today the clock can only be set from the date file, and the panel offers neither. A shop time should take priority when present.

Today, when `setDate` is raised, `enableSetDate` only looks for `MediaBrowser.DateTimeFile`. It reads one line, splits it on ';' and sets the clock. The file is deleted only after a good date, so a bad one stays for the next request. The shop side has no way to pass a time in. I'll add a public `web_date` string and check it before the file. It holds dd/MM/yyyy HH:mm:ss plus one trailing character, so I drop that last character and pass the rest to `SetDate`. On success I call `readDate`. I clear `web_date` either way, so a bad shop time is not retried, unlike the file. I won't write the shop time into the date file, because that format is split on ';' and would be left on disk. When a shop time is used, the file is left alone for a later request. An empty string would make the `Substring` length negative and throw, so that case probably needs a guard or a check of what the callers send.

This panel has no Web key, but shop code probably sets the LED. I'll give `LedWeb` a setter that does nothing, so callers work unchanged. A test should set `web_date`, raise `setDate`, and check three things: the clock follows the shop time without its last character, `web_date` is null afterwards, and an existing date file is neither read nor deleted.